No test covers how the buyer accounting reference (BT-19) is carried over when an invoice goes through cls_invoice_to_zugferd.p_f_invoice_to_zugferd. BT-19 and the VAT accounting currency code (BT-6) are easy to mix up, and such a mix-up would go unnoticed. I want a test showing that BT-19 ends up as the receivable trade accounting account on the InvoiceDescriptor, even when BT-6 is also set.

The existing tests load a sample CII XRechnung through pr_f_oeffnen, which returns a cls_BG_00_INVOICE plus a cls_rechnung. The conversion cls_invoice_to_zugferd.p_f_invoice_to_zugferd then fills an InvoiceDescriptor. BT-19 and BT-6 are both short strings on the invoice, so a mapping that takes the wrong field, or lets one overwrite the other, would produce plausible output and no error. I still need to read the conversion code to see how it handles buyer_accounting_reference. My aim is to pin the intended behaviour, so I add a test and leave the production code alone.

I reuse cii_xrechnung_2_steuersaetze.xml, since it already works with pr_f_oeffnen, and set the culture to de-DE as the nearby tests do. I give buyer_accounting_reference a value like "4711-100", which cannot be taken for a currency, and set vat_accounting_currency_code to "EUR" so that a swap would show. The test asserts that the conversion returns true. It also asserts that ReceivableSpecifiedTradeAccountingAccounts holds exactly one entry, checked with Single(), and that its TradeAccountID is "4711-100". This catches a missing entry, a duplicate entry and the currency code landing in that field.